In the symbol definition (個別値分類) form, pressing OK closes the window even when a row fails the check that fill or outline must be ticked. The user sees the warning, then loses the form and their settings, and the map is left with no graphics. OK should keep the form open on a refused row. A catch-all "other" row with neither box ticked should stop the apply just like any numbered row.

Right now pUpdateColor returns void. It clears the graphics, then checks each row with pCheck_CheckBox and returns early on the first row that fails. btnOk_Click calls it and then calls Close unconditionally, so a refused row still closes the form. The "other" row is inconsistent too. When chkOther is checked, pCheck_CheckBox is called on chkSolidOther/chkOutlineOther but its result is ignored, so the message appears and drawing carries on. I'll make pUpdateColor return an int, 0 when a check refused a row and 1 otherwise, which matches the convention pCheck_CheckBox already uses. btnOk_Click will return before Close when the result is 0. The "other" check will short-circuit like the rest. btnUpdate needs no change: it already shows the message and leaves the map empty.

The tests need updating. In the validation test, pressing OK while row 2 is still refused must leave the window visible and show the message a second time, so it needs two Ui.Ok and the expected texts list gains the repeated message. The 港区 test never ticked chkOutlineOther, so it now has to tick it, or OK would refuse the row and no graphics would be drawn.